The script runtime's SmartObject reaches into the app's training-manager services: it holds an ITrainingManagerSceneService and runs its own methods through it. That ties the script library to the app. It should simply be a named scene object that holds its exercise item's compiled script methods, with no dependency on the scene service. Exercise loading must keep registering spawned objects correctly.

Today SmartObject imports TellaDor.Services, carries a settable SceneService, and exposes RunMethod, which looks up the compiled ByteCode and hands it to SceneService.RunScript or logs an error. The training-manager service sets SceneService = this in AddSmartObject. So a MojoSharp type depends on an app interface and needs wiring before it works. The exercise-loading test even has to copy SceneService onto a child SmartObject by hand before it can call RunMethod("OnStart"), which shows how fragile this is. I'll drop SceneService and RunMethod, keep AddMethod and ParentObject, remove the assignment in AddSmartObject, and reword the class summary. I'm not adding another way for an object to run its own methods. Anything that still calls RunMethod needs a look before this goes in.

In the exercise-loading test, the hello.ms and bye.ms scripts and the OnEnd/OnStart calls only existed to drive RunMethod, so they go, along with the wait for two logs. I keep the broken.ms script so loading still copes with a script that fails to compile. I also keep the check that Context.GetSmartObject("ConePrefab_0") returns the spawned object's SmartObject, and the indication checks after it. In the other tests, waits on machine.IsRunning become waits on log counts, and Simulation.Run no longer returns the machine.